Reading a missing key through the non-generic IDictionary indexer of the tolerance-based sorted dictionaries throws KeyNotFoundException. Callers using the IDictionary view expect null for an absent key, which is what Hashtable-style consumers assume. Absent keys should return null, and wrong-typed keys should still throw.

Right now the explicit IDictionary.this[object] getter in SortedDictionary_WithTolerance and SortedGroupDictionary_WithTolerance converts the key, wraps any conversion failure in an Exception, and then returns this[index]. That goes through the typed indexer, which throws when the key is absent. I want a missing key to give null while leaving the conversion path and its wrapped message as they are. Catching KeyNotFoundException would work, but TryGetValue says what I mean without relying on exceptions. For the plain dictionary the value has to be cast to object, or the ternary with null won't compile for an unconstrained TValue. The group variant can return the List<TValue> directly.

There is a catch: a key that is present but holds a null value also comes back as null, so the two cases can't be told apart through this view. Contains still can. The same pattern applies to SortedGroupDictionary and ReadOnlySortedDictionary, and the doc comment on the latter should now say an absent key returns null. Tests should check that an absent key gives null, a present key gives its value or group, and a wrongly typed key still throws the wrapped Exception.